Calling DownloadDeclareInfo does nothing today. A caller that downloads the declared data for a tax period gets no error, yet GetYDeclaredInfo still returns nothing for that period. Once a taxpayer has actually filed a period and the download is requested, that period's declaration, including its voucher type code, should show up in later queries of declared info. Client code relies on this step to bring already-filed returns into the declaration state, so a silent no-op leaves users looking at empty history for periods they have filed.

The facade's DownloadDeclareInfo takes nsrsbh, nsrmc, djxh, yzpzzldm, skssqq and skssqz, and its body is empty. Nothing leaves the process, so the backend never records the period. The neighbouring queries already reach the backend through the DeclareState class. GetDeclareMainInfo, for example, uses Query with an operation name and an anonymous payload. The download is the only entry point that goes nowhere.

The fix is to give DeclareState its own DownloadDeclareInfo that posts a "downloadDeclareInfo" operation through the existing Post helper, then have the facade forward to it. I could have the facade cache the rows locally and merge them into GetYDeclaredInfo results. That would split the declaration state between two places, though, and it would drift from whatever the backend thinks is filed. Posting keeps the backend as the single owner of the state, and it matches how every other call in DeclareState works. The payload names the voucher type field yzpzzlDm, with that casing, so the parameter is renamed on the way out. The remaining fields keep their parameter names.

Testing this needs a period that starts out empty and is then filled in by the download. So the test stand's fixture probably has to move: the filed quarter becomes 2023-10-01 to 2023-12-31, with a filing date of 2024-01-12, and 2024-Q1 starts out unfiled. That shift is probably also why the monthly declaration item now reads "未申报" rather than "已申报", and that assertion has to follow. The stand needs a handler for the new operation. The test marks the taxpayer's 2024-01-01 period as filed in stand.State before downloading, which suggests the stand only records a download for a period that is actually filed. I still need to check how the stand treats an unfiled period.

The test should pin down three things: the earlier quarter still returns 增值税 and 印花税 with 1300.00 payable, 2024-Q1 is empty before the download, and after the download exactly one row comes back with VoucherTypeCode "BDA0610606". I'll rename the test to say that a declared period appears once it is downloaded.